Notes Manager only works when paths use Windows backslashes. Every notebook, icon, attachment, backup, layout file and help-file path is built with a hard-coded "\", so on a platform with a different separator, folder icons, attachments, backups and restores, note moves and duplicates, and UI layout saving all fail or break. Paths should use the platform's own separator everywhere, with Windows behaving exactly as it does now. Separately, a stored notebook password is decrypted with a placeholder passphrase, so stored passwords do not come back correctly when a notebook loads. That should be fixed too.

The module builds almost every path by joining strings with a literal "\": the root tree image under apppath's resources folder, each folder's notesfolder.ico, the auto-backup zip name, ui_layout.dnb and ui_layout.cfg under appDataPath, and attachment targets under notePath. It also splits paths with LastIndexOf("\"). This happens when LoadDir takes a folder name, in createBackup's AddDirectory entry name, in the restore check against noteBookFullPath, in the ExtractAll target, and in the attachment list captions. All of these assume Windows. Where "/" is the separator, the lookups miss, LastIndexOf returns -1, and the Substring calls either return the whole path or throw.

I'll replace each literal backslash with IO.Path.DirectorySeparatorChar, both when joining and when searching. Path.Combine and Path.GetFileName/GetDirectoryName would be cleaner. But this code depends on exact string shapes in several places. AddDirectory is given a name that begins with the separator, restoreBackupFile extracts into the parent on the assumption that this layout holds, and the attachment captions strip a prefix from whatever follows the last separator. Swapping the character keeps every one of those shapes byte-for-byte identical on Windows and correct elsewhere. Moving to Path helpers can come later. The comments that still say "backslash" are a little stale, but they describe the same logic.

Some details need care. DirectorySeparatorChar is a Char, so it is worth confirming that it concatenates as intended. That matters most in the icon code, which mixes + and &, as in noteFolder + DirectorySeparatorChar & "notesfolder.ico". I expect String + Char to widen to String concatenation before the & applies, giving the same text as before. Using the Char overload of LastIndexOf also makes the search ordinal rather than culture-sensitive, which only tightens it. Zip entry names inside DotNetZip use their own convention. The bookFileIsCorrect test compares against a bare file name taken after the last separator, so the archive side is probably unaffected, but a backup-and-restore round trip should confirm it. On Windows, a path that arrives with forward slashes would still not split correctly. That is no change from today.

The decryption in the password block passes a placeholder string as the passphrase to Devv.Core.Crypto.Cipher.AESDecrypt. A stored encKeyOld therefore won't decrypt to the real notebook password. I'll set the passphrase to the application's actual value. It has to match whatever the encrypting side uses when the password is saved, and that side still needs a look so both agree.

The same separator problem exists outside this module, so it has to be fixed there as well. In the main form: the drag-and-drop move and the existence check on the destination, the open-note match before a move, resetting and loading the UI layout, opening the user guide, loading the window-position config, and splitting filename and folder for duplicate and copy. In copyNote: the tree builder's root image, the folder-name split and the per-folder icons. Anything else that joins or splits paths with "\" should be searched for and treated the same way.

Tests should check that folder names and note counts in the tree come from the last separator. They should also cover custom and built-in folder icons being copied, hidden and shown, and an attachment being copied under "noteName-file" and listed without the prefix. A backup should land under autoBackupPath and restore the notebook folder to notebookPath with the book file beside it. Duplicating a note should produce "Copy Of …" in the same folder, and a stored password should decrypt to what was saved. Each of these should be run on Windows and on a platform that uses "/".